Several UI tests repeat the same helpers instead of sharing one. In the bar code scanner tests, each menu tap that should open the edit form is an inline copy of the "click until the form shows" loop. That loop already exists as a helper in the work-mode tests, and a user-panel test repeats it too. In the Display tests, the recursive control walker is defined twice. The duplicates can drift apart and make the tests harder to read. Each piece of logic should have one shared definition, and test behaviour should stay the same.

The bar code scanner tests open a parameter screen and tap a menu item, `?paramTestBarCode` or `?uniwNazwa`. Because the menu ignores a second tap within 500 ms, they wrap the tap in a retry: ask "click …" and wait up to 2000 ms for FormEdit to appear. The work-mode tests already have `Click(t, item, opened)`, which does exactly this. It is private, though, so the scanner tests and the Admin tap in the user-panel test each carry their own copy. The copies differ in one small way: their assertion message is only the forms list, while `Click` prefixes it with the item name. Adopting `Click` changes that message and nothing else.

I'm making `Click` internal and calling it as `WorkModeTests.Click` from the scanner tests and the Admin tap. It would be tempting to move it into a new shared helper class or onto `Terminal`. Making it internal is the smaller step, since every caller lives in the same test assembly. The local `Shown` helper is now used only once, for the "FormEdit gone" check after Escape, so I'm inlining that wait and deleting the helper. `System.Threading` is already unused, since `Shown` never needed it, and can go as well. I should still confirm that nothing else in the file needs it.

The Display tests have the same pattern. The recursive `All(Control)` walker is defined in both the editor test class and the chart-colour test. I'm making the editor copy internal and pointing the other one at `EditorEditRecordTests.All`. That drops its private copy and the now-unused `System.Collections.Generic` import, while `System.Linq` stays for `OfType`/`Single`.

The check is that the existing tests still pass unchanged: Escape leaves prefix 01, suffix 0d and TestMode False, and typing "$12" reaches the edit box.